The quick service-quote screen for a service order (OS) is not covered by the sales test suite. Today nothing checks that, after I pick a technician and type a service code that comes with a default parts list, the screen shows the service description and price. Nothing checks that saving records the intervention with the chosen technician, copies the service's parts and their quantities into the quote, and stores the correct services, products and grand totals. I want an automated test of this full flow so that changes to quoting cannot quietly break the totals a customer is charged.

The existing tests in VendasTests drive real forms against the database. They use helpers such as Executar, Valor, NovoProduto, Sai and the Janelas scope, along with the Sufixo and CodCliente fixtures. The quick service quote form, frmOrcamentoServicoRapido, apparently takes an OS code and a technician from cbocodtecnico. It looks up a service from cat.tbcodserv by txtIdCodServico when focus leaves that field, fills txtdescsolucao and mskValor, and writes the quote when cmdAlterar is clicked. I want a test that exercises this path from start to finish rather than unit-testing pieces, because the risk lies in how the screen and the tables fit together.

The setup has to build everything from nothing with suffixed names so runs do not collide. It needs a technician user, an OS for the test client, a solution with a description, a service code priced at 80 that points to that solution, and one part row in cat.tbcodservpecas with quantity 2 of a product. I am reading NovoProduto(15, 10) as yielding a unit price of 15 for the quote, but that needs a look at NovoProduto before I rely on it. If it holds, the expected products total is 30 and the grand total is 110. I pick the technician by user name and read codusuario back with max(), which is the pattern the suite probably already uses.

The assertions should pin down several things. The description and the formatted value "80,00" must appear after focus leaves the code field. lblTotalGeral must show "110,00" after saving. In the database, cat.tbosintervencoes must hold the technician's code. cat.tborcamentosservprod, joined through idosintervencoes, must hold quantity 2. cat.tborcamentosserv must store valorservicos 80, valorprodutos 30 and valortotal 110. Checking both the screen and the stored rows catches a label that is right over stored data that is wrong, and the reverse. Application.DoEvents after Show and after the click lets the form's event handlers finish.